The test that asks for symbols of Mono's mscorlib builds its action data context with `new DataRules()`. The platform API it targets now seems to expose the mutable rule collection under another name, so this test, and others like it, probably no longer compile. They need to build again and keep exercising the same action paths.

This test creates a data context by hand. It adds a "Selection" rule carrying the mscorlib assembly node and a "Solution" rule carrying the solution. Then it appends the active rules from `actions.DataContexts.FindDataRules.FindActiveDataRules()`. The context starts as `new DataRules()`. Elsewhere, `DataRules` now appears to mean something other than a constructible collection: the process explorer returns `DataRules.AddRule(...)` directly. The type to instantiate for a standalone rule collection is probably `DataRuleList`.

The smallest fix is to construct `DataRuleList` and keep the chained `AddRule` calls and the later `AddRange` exactly as they are. The rule names, keys and values stay the same. I would not wrap this in a helper, because the other test files use the same one-line pattern. They get the same rename, and the process explorer's `GetDataRules` is adjusted alongside. Nothing about what the test asserts changes: it should still show that the request is refused before any folder is asked for. I still need to check that `DataRuleList` supports `AddRange` with the found active rules.